The sample library does not build. The script execution and scheduling code, plus the new script factory code, use the abstract syntax tree's Type helper in ways it does not support. They refer to the data types by longer names it does not define, including one for quantities. They also call its type checks as if they were methods on a string or on a parameter description. In addition, ToDotNetType does not compile when it falls back to a machine object description. Type should serve these callers as they are written, and existing callers must keep working unchanged.

Type is an internal class that is only ever used through its static members. It holds constants for the data type names (Integer, Float, Percentage, Boolean, String, Enumeration, Set, None, Unknown, Polymorphic and others) and static predicates that take a string. IsNumericType compares against Integer, Float and Percentage. IsQuantityType and IsSimpleType look the name up in their lists. IsObjectType asks MachineDataServiceWrapper for a capability description or a machine object description, the second under the name plus descriptionSuffix. IsValidType combines the simple, quantity and object checks. ToDataType maps an IParameterDescription to a type name. For example, an enumeration whose ValueType is not MachineObjectReference maps to Set.

The execution and scheduler code was written against a different surface. It names data types with a DataType suffix and calls the checks on the value, as in dataType.IsNumericType(). I don't want to rewrite every caller, because that would spread the change across many files. I would rather make Type offer both forms. I will add DataType-suffixed constants that are defined as the existing constants, so each pair cannot drift apart. I will also mark the string parameters of IsNumericType, IsQuantityType, IsObjectType and IsValidType, and the parameter of ToDataType, with this. Extension methods have to live in a static, non-generic, non-nested class, so Type becomes static. A normal static call still compiles, so the current callers don't change. I still need to search for anything that creates or derives from Type, since those would break. I leave IsSimpleType alone because nothing seems to call it that way.

QuantityDataType has no existing constant behind it, so I give it the literal "Quantity". I should check whether QuantityTypes holds that exact name, or whether callers only use it as a label. If it is meant to pass IsQuantityType, the two have to agree. I should also check how the callers use it before I count it as a valid type.

ToDotNetType has a separate compile error. It declares capabilityType with var, so the variable takes the return type of GetCapabilityDescription. The fallback then assigns a machine object description, which has a different type, so the assignment fails. Declaring the variable as object fixes this, and that matches the method's return type of object anyway. Type also clashes with System.Type, which is why the files that use it bring it in through a using alias. Other files probably need the same alias.

Tests should confirm that each DataType-suffixed constant equals its base constant. They should confirm that the extension form and the static form of each predicate give the same result, for example that Percentage counts as numeric. A test should show that ToDotNetType returns the machine object description when there is no capability. Another should show that ToDataType still returns Set for an enumeration of plain values.